Folder configurations in the music source behave inconsistently when folder paths contain variables or when the same folder appears twice. Loading a configuration where two Folder elements expand to the same path throws and fails the whole load. A folder added with a variable path is keyed one way now and another way after reload. Removing a folder can miss its XML entry, or fail if the path contains a double quote. Folders should be keyed consistently by expanded path, load should tolerate duplicates, and removal should really remove.

Right now the loader in the constructor keys `m_folderConfigurations` by `folderConfiguration.Path`, which is the expanded path, and calls `Add`. Two Folder elements that expand to the same path throw ArgumentException on the second. `Add(path)` keys the new entry by the raw string it was given, so a path with variables gets a different key than it will have after the next load. `Remove(path)` finds the XML node with an XPath built from `path` matched against the `@path` attribute. That compares the expanded key to stored attribute text, so a variable path keyed by its expanded form never matches. A double quote in the path also breaks the query.

My fix is to make the expanded path the only key everywhere. On load I check `Contains` first and keep only the first Folder for a given expanded path, so a duplicate no longer breaks loading. In `Add` I key by `folderConfiguration.Path`, the same key the loader would build. In `Remove` I stop building an XPath and loop over every Folder child, building an `XmlFolderConfiguration` for each and comparing its Path to `path`. Every match is removed. If only the first match went, the skipped duplicate would come back on the next load. Comparing in code also avoids the quoting problem altogether. The caller that stores its own `m_folders` table after `m_configuration.Add(path)` has to follow suit and key by `info.Path`. I still need to look for other callers that key by the raw string.

Tests should cover these cases. A config with two Folder elements that expand to the same path should load and yield one entry. Adding a variable path should give the same key before and after a reload. Removing should delete every matching XML node, including duplicates and paths containing a double quote. The `Contains` precondition in `Add` still checks the raw path, which probably needs a look.